Converting some currency amounts to words fails. A double with many fractional digits, such as the result of floating-point arithmetic, can make the conversion throw instead of returning words. Amounts should convert reliably and read as rupees and paise to two decimal places.

Right now changeCurrencyToWords passes numb.ToString() straight into changeToWords. A double from arithmetic can carry a long tail of fractional digits. Those digits become points after the decimal place, and Convert.ToInt32(points) throws an overflow once the string is longer than an Int32 can hold. Even when it does not throw, a currency amount should never have more than two places of paise. So I round the value to 2 decimals with Math.Round before turning it into a string.

The non-currency path still receives whatever string it is given, and a long fraction could still overflow there. The check only needs to know whether the fractional part is above zero, so I use Convert.ToDouble instead of Convert.ToInt32. It handles long digit strings without overflowing and gives the same answer for that test.

A test should cover a value like 0.1 + 0.2 and one with three or more decimals. Both should return words without an exception, and the paise should match the rounded value.